The Novar structure code is cluttered with casts that do nothing: values already of the right type are cast to that same type again. This makes the reading, writing and parameter-export code harder to read and hides the few casts that really matter, such as the signed limits stored as unsigned bytes. Please remove the redundant casts in this structure file (and similar spots elsewhere) so that only meaningful conversions are left. Behaviour must stay exactly the same: the byte layout on read and write, the NaN markers for missing float fields, and the values handed to the parameter store.

Several spots in this structure carry casts to a type the expression already has. The NaN-marker attributes on the float fields of the regulator parameter block are written as NullValue((float)float.NaN). float.NaN is already a float constant, so the cast changes nothing. The same is true of the SwitchDelay arrays passed to uni.SetValue<UInt16[]>: the expression is a new UInt16[] literal wrapped in a (UInt16[]) cast.

The THDLimit pair is the one place where I need to check types before I touch anything. On read, THDLimit1 and THDLimit2 are assigned (Byte)ba.read_u8(). The neighbouring CHLLimit, TLimit and SwitchNoLimit take ba.read_u8() directly, so read_u8 returns a byte. On write, append_u8((byte)THDLimit1) sits beside append_u8(CHLLimit) with no cast. That tells me the THD limits are Byte fields like the others, but I still need to look at the field declarations. If either were SByte, removing the cast would break the build, or worse, change the meaning.

The casts on THEATLimit2, ULimit1 and ULimit2 are a different matter. Those fields are SByte. On read they are built with (SByte)ba.read_u8(), and on write they are converted back with (byte). Those conversions reinterpret a signed value as an unsigned byte and back, so they carry real meaning. I leave them alone. Keeping them is part of the point: once the no-op casts are gone, the meaningful ones become visible.

I prefer dropping the redundant casts one at a time over something broader, such as rewriting the read and write routines or adding helper methods. The goal is readability with zero change in behaviour, and a rewrite would risk shifting the byte layout. Each change here compiles to the same IL. For the attribute, NullValue still receives a float NaN whether its constructor takes float or object, because the boxed type is still System.Single. Float NaN is also the same value whether or not it is cast to float, so any equality or IsNaN check that reads the attribute behaves as before. I should still confirm how NullValue compares values, just to be sure nothing depends on the syntax of the argument.

The same pattern probably shows up in other Novar structure files and in callers that use read_u8 and append_u8. I'll sweep those with the same rule: remove a cast only when the source and target types are identical, and keep every sign or width conversion.

For tests, a serialization round trip of this structure should stay byte-for-byte identical. THDLimit values should cover 0, 127, 128 and 255, so a wrong signed type would show up. The SByte limits should use negative values to prove their conversions are still in place. A separate check should confirm that the float fields marked with NullValue are still treated as missing when they hold NaN. Finally, the export to uni should still yield two-element UInt16 arrays for both SwitchDelay keys, with the values in order.